Navigating between lists via row actions and the "返回" button misbehaves. The history stack records the caller's raw action instead of the prepared back entry, so going back can reopen the wrong list. "返回" also appears on the first list, where there is nothing to return to. Back should land on the previous list and be offered only when one exists.

In this list control, when an action opens another list in place, the history grows by `actionItem` even though a `backItem` is prepared just before it. `backBarIconButton_Click` steps back by reading the second-to-last entry. If the raw `actionItem` is later changed or reused, the stack probably ends up with wrong parameters, such as the same ActionParam or Cata, so back goes to the wrong list. Pushing `backItem` makes each entry a snapshot of the list it stands for. The sibling control gets the same fix with `_backActionItem`.

When the app bar is built, "返回" is added whenever `listInfo.HasBack` is true. On the first list the stack holds only one entry, so there is no second-to-last entry for the back handler to read. I'll also require `backActionItems.Count > 1`, and make the same change in the other control.

A test should pin the stacked ActionParams after the navigation sequence, check that the expected list opens, and confirm that "返回" does not appear on the first list.